The Android renderer for the staggered article-details grid does not compile. It reads MAXCOLSPAN directly from the first entry of the element's Items and assigns that entry to a field typed as the observed article-details collection. The Items list's element type, as it is now declared, does not expose that member and does not convert to that type. The renderer should build again and behave as before: the first collection still drives the column count, the adapter data and the change subscription. This is part of getting the whole Android project to build and run.

Right now the renderer sets up a StaggeredGridLayoutManager with e.NewElement.Items[0].MAXCOLSPAN as its column count. It hands Items[0] to the BrarivanArticleDetailsRecyclerViewAdapter, stores the same entry in the collection field and subscribes OnDetailsChanged to its CollectionChanged. Later, when the width changes, it compares the layout manager's SpanCount with Element.Items[0].MAXCOLSPAN and updates it only if the two differ. The compiler rejects MAXCOLSPAN and the field assignment because the static type of Items' elements is probably a base or interface type. The concrete ObservedBrarivanArticleDetailsCollection appears to live in calletia.Droid, which this file does not import yet.

I could change how Items is declared on the shared element, but that type is probably shared with other renderers and platforms. Widening the change there risks more breakage. The sibling files in this same effort fix things locally with casts, such as (BSP)(object) and (WGR)(object), and add a calletia.Droid import. So I do the same here: import calletia.Droid and cast Items[0] to ObservedBrarivanArticleDetailsCollection where MAXCOLSPAN is read and where the field is assigned. The adapter call probably accepts the element as it is, so I leave it alone.

The cast throws InvalidCastException if a caller puts some other collection type first. Items must also still hold at least one entry, as the existing comment states. A test should check that the span count equals the first collection's MAXCOLSPAN at creation, that a width change with the same value leaves SpanCount untouched, and that a changed value updates it.